When the regulatory-messages trigger fires, the settings action that handles it does nothing: users never see the personal-details notice or the anti-money-laundering messages. The action should show the personal-details notice first and then the AML messages, each only when it is due.

Right now HandleRegulatoryMessagesAction has only a constructor that stores an IRegulatoryMessagesService. It never overrides Execute, so whatever the base action does by default runs when the trigger arrives, and probably nothing reaches the user. The service already has ShowPIIMessageIfNeeded and ShowAmlMessagesIfNeeded, and each of those decides for itself whether its message is due. So the action does not need its own checks. It just has to call the service.

I will override Execute, taking the RegulatoryMessageTrigger and an optional CancellationToken. It awaits the PII call first and the AML call second, in sequence rather than in parallel, so two dialogs never open at once and the order stays fixed. The parameter and token go unused for now. The override carries the same NoInlining attribute as the constructor, and the file needs the System.Threading and System.Threading.Tasks usings. A test should check the call order against a mocked service, and should check that both calls still happen even when nothing is due, because the decision belongs to the service.